In the bulleted-list control's paint and spacing code, a couple of spots read worse than they should. The bullet width variable is named as if it held the previous item's width, although it always holds the current one. The auto line spacing calculation goes through a throwaway temporary and an extra cast. I want this tidied so it is easier to follow, with no change in rendering.

In the paint loop, `prevBulletWidth` is set from `bullet.DrawBullet` for item `i`. It is then used right away to place that same item's text at `prevBulletWidth + textPadding`. Nothing carries it into the next iteration, so "prev" misleads a reader into looking for a dependency between lines that does not exist. Renaming it to `bulletWidth` makes the existing comment about the bullet's right edge read naturally. I keep the declaration outside the loop to keep the edit small. Moving it into the loop would also work.

In the spacing calculation, the value is computed into `d` and then copied to `autoLineSpacing`, so I assign it directly. The `(float)` cast on `items.Length - 1` is redundant. The numerator is already cast to float, so the division stays in floating point either way, and `Math.Round` then `(int)` behave exactly as before. The comment's example, height 100 with 4 lines of FontHeight 13, should still give 16.

A test, or a visual check, should confirm that text x-positions and computed line spacing are identical before and after.